Three command-recording functions have native signatures that don't match Vulkan: vkCmdSetBlendConstants, vkCmdSetFragmentShadingRateKHR and vkCmdSetFragmentShadingRateEnumNV. The C headers declare their blendConstants and combinerOps parameters as fixed-size arrays. Our bindings pass a single float or a single combiner-op value instead. The driver expects an address there, so calling these functions gives undefined behaviour: wrong blend colours, garbage shading-rate combiners, or a crash. These calls should pass their arrays the way the native API expects, so dynamic blend constants and fragment shading rates work.

Today the private delegate for vkCmdSetBlendConstants takes the command buffer and one float named blendConstants. vkCmdSetFragmentShadingRateEnumNV and vkCmdSetFragmentShadingRateKHR each take a single VkFragmentShadingRateCombinerOpKHR named combinerOps. The KHR one already takes its fragment size as a VkExtent2D pointer, so it is half right. In the Vulkan headers these parameters are `const float blendConstants[4]` and `const VkFragmentShadingRateCombinerOpKHR combinerOps[2]`. C never passes an array parameter by value; it decays to a pointer to the first element.

So the marshaller puts a float, or a 4-byte enum, where the driver reads a pointer. On x64 the float probably goes into an XMM register while the driver reads an integer register for the pointer. Either way the driver dereferences whatever is in that slot. This is not a precision or layout quirk. The binding is simply the wrong shape, and the blend constants and combiner ops sent to the driver are not the ones the caller supplied.

The code already shows the convention for pointer arguments: unsafe delegates with raw pointer parameters, such as vkCmdSetCheckpointNV's void*, vkCmdSetCoarseSampleOrderNV's VkCoarseSampleOrderCustomNV*, and pFragmentSize right next to combinerOps. I'll follow that pattern. Each of the three delegates will be unsafe and take float* and VkFragmentShadingRateCombinerOpKHR* respectively. The KHR delegate is already unsafe, so only its last parameter changes. I considered a by-value inline-array struct or a MarshalAs SizeConst array instead. Both are wrong: a struct by value does not decay the way a C array parameter does, and an array marshaller adds copying and GC pinning semantics the rest of these bindings avoid. A plain pointer matches the ABI exactly and leaves pinning to the caller, as every other pointer parameter here does.

The pointer must cover four floats for blend constants and two combiner ops for the shading-rate calls. The type system cannot enforce that, so a short buffer is the caller's problem, the same as with the other pointer parameters. The public wrappers that invoke these delegates probably take scalars too and still need a look, so they hand through a pointer rather than a value. Nothing else in these hunks depends on the old signatures, but any call sites elsewhere in the project that pass a lone float or enum have to be updated.

A test should drive vkCmdSetBlendConstants end to end and check pixels. I'll render a pushed green colour through a pipeline with blending enabled. The source colour factor is VK_BLEND_FACTOR_CONSTANT_COLOR and the source alpha factor is VK_BLEND_FACTOR_ONE. Blend constants are a dynamic state, set to {1, 0.2, 1, 1}. Green scaled by 0.2 should come out as 0x33 in the green channel with full alpha, so the centre pixel reads 0xFF003300. A wrong binding would not produce that specific value. The test helper for building pipelines needs an optional switch that enables blending and adds VK_DYNAMIC_STATE_BLEND_CONSTANTS to the dynamic state list, so the existing tests keep their two dynamic states. To reach the delegate directly, the test can pull the vkCmdSetBlendConstants_ptr field by reflection and invoke it with a boxed float pointer to a pinned array.

The shading-rate functions need hardware feature support to exercise, so I'll rely on matching the header for those rather than a pixel test.